Tapping Zenith Smart SMS downloads the APK over plain http, and it should come over https from the same download host. Also, on Android 7.0 (SDK 24) the finished download is handed to the installer as a file:// URI, which that version does not accept for sharing between apps. So the install fails there. Devices at SDK 24 and above should install through the app's FileProvider with a content:// URI. Devices below 24 should keep the file:// VIEW intent. The tests should cover both behaviours.

The Download helper in these tests points WebRequest.DefaultWebProxy at a LocalServer. It taps the Smart SMS grid item and restores the proxy in a finally block. Today the server only answers proxied requests that carry an absolute URI, by their path. Once the app asks for an https URL, the request through the proxy becomes a CONNECT to the host on port 443, followed by a TLS handshake. LocalServer is being taught to answer CONNECT over TLS with its own self-signed Certificate. On this side, the client must accept that certificate or the download never starts.

I set ServicePointManager.ServerCertificateValidationCallback in Download so that it accepts only a certificate equal to server.Certificate, not any certificate at all. That keeps the trust tied to the test server. The callback is global and static, like the default proxy, so it must be reset to null in the same finally block. Otherwise it leaks into other tests. To show the traffic really goes over TLS, the existing download test should assert that the first recorded request starts with "CONNECT downloads.zenith-software.example:443 ". Checking only the saved bytes would not tell us which path was taken.

The SDK check in the activity moves from >= 25 to >= 24, so the test that used SdkInt 24 to reach the file:// path is now wrong. I rename it and have it pin both sides of the boundary. At 24, it downloads and expects the last line to start with an INSTALL_PACKAGE intent carrying a content:// URI. Then it drops SdkInt to 23, downloads again from the same server, and expects the exact file:// VIEW line with the package-archive type and NewTask flag. Reusing one server for both downloads should be fine, since each connection is handled independently.